A recording made by RecordingCreator today has no place for device events. A FingerLink plugged in through the dock cannot record events such as probe-off markers. The recording also does not say which file format its new signals are written in. Device plugins need both so their SpO2 and pulse data can be written and their device events can be marked.

Both creation paths in RecordingCreator build a Recording with a bare `new Lorvitor.ScoringEngine.Scorings()` and never set `FileFormat`. Create takes a template, and CreateEmpty is used for downloads. As a result, `recording.Scorings.DeviceEvents` has nothing writable behind it, and a device writing through RecordingWriter has no way to learn which format newly created channels should use. The FingerLink driver now writes its values as doubles and relies on the writer to store them in the channel's Float format. That only works if the writer knows the recording's format. My fix is to pass a `WritableDeviceEvents` into the Scorings constructor in both paths and to set `FileFormat` from the `fileFormat` argument.

In CreateEmpty I set `FileFormat` as a separate statement after construction. It goes next to the existing `SetWritableFileFormat` call on the signal factory, so the format is known to both the recording and the factory. I still need to check that Scorings has a constructor taking device events, and that RecordingWriter reads `FileFormat`. A test should create a recording, feed FingerLink SpO2 frames through a writer, and pin down three things. The saturation session starts one second after the time stamp. The samples read back as 97, 96 and 95. A probe-off marker is raised through `DeviceEvents.MarkerAdded`.